In the NSI data-access code that builds the mark list for a mark group, the comma-separated list of child group ids is stored in a local variable named `mmm`. The name says nothing about what it holds, so the raw SQL that splices it into `IN(...)` is hard to read and review. Rename it to something descriptive. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup only.

The method collects child group ids into a StringBuilder, removes the trailing comma with sb.Remove(sb.Length - 1, 1), and stores the result in `mmm`. That string is then concatenated into two hand-written SQL queries as `[Extent3].[MarkGroup_Id] IN(...)`. The first query runs when inspectorate_Id has a value and also filters `[Extent1].[Inspectorate_Id]` by sqlIn, falling back to NULL when sqlIn is empty. The other query uses the `{0} IS NULL` / `{2} = 1` / `{1}` parameter logic. Anyone reading those queries has to scroll back to learn what `mmm` is. A name like `childGroupIds` says it directly and matches the nearby comment about child groups of marks. The same kind of naming cleanup is being done in the FSSP request code (`item` to `items`, `uin` to `request`), so this fits that effort.

I keep the scope to a pure rename. I am not restructuring how the IN list is built or parameterising it, because that would change the SQL and mix a behavioural change into a readability one. The rename must cover the declaration and both concatenation sites. Otherwise compilation fails, so the compiler will flag any site I miss. I should probably grep the method for any other use of `mmm`. There is nothing new to test. Existing coverage of the mark-list query, with and without inspectorate_Id, should still pass, and the generated SQL text should be identical.